Under Mono, the desk file editor's Interface box refuses Tab while it is empty, which is correct. But once a value is entered, Tab should move on to Test and then to the OK buttons. Today that can fail or throw, which leaves keyboard users unable to finish the form.

Under Mono, when one box cancels its Validating, another box can be left with an ActiveControl that names a control inside the refusing box. When that second box later gets WM_SETFOCUS (&H7), focus goes to a control it does not contain. ValidatingUserControlZ already guards against this in its WndProc: if ActiveControl is set but not contained, it selects its own first control with SelectNextControl(Nothing, True, True, True, False) and returns. But the box that follows the refusing Interface box is probably not a ValidatingUserControlZ, so it lacks the guard.

I'll move the override up into UserControlZ, which ValidatingUserControlZ probably derives from. That way every box gets it, and I avoid copying it into each subclass. I'll also delete it from ValidatingUserControlZ so it isn't handled twice. An ActiveControl of Nothing, or one the box really contains, still falls through to MyBase.WndProc.

The editor test should pin three things. Tab on the empty Interface box keeps focus there. No exception reaches Application.ThreadException. After "SDIForm" is entered, two Tabs leave focus inside OCAButtons.